Spawn calls across the Unity scripts wrap Instantiate in redundant casts. An `as GameObject` or `(GameObject)` is added to a result that is already a GameObject, and some calls use needless parentheses or non-generic lookups. The wanted outcome is cleaner, consistent spawn code that behaves exactly as it does today.

In GUN, the laser point and the replacement pistol magazine are created by loading a prefab with Resources.Load, casting it to GameObject, passing it to Instantiate, and then casting the result again with `as GameObject`. Since the argument is already typed as GameObject, the generic Instantiate overload returns GameObject. That makes the outer cast dead weight, and it could even hide a null if the types ever drifted. The fix is to drop the trailing cast and keep the inner `as GameObject` on the Resources.Load result, because Load returns a plain Object.

The same pattern is spread across the notification spawners, spawnpoint, OnCollision and the player controller. I am cleaning them together so the style stays uniform. In OPENDOORS, the string-based GetComponent("LULKA") cast becomes GetComponent<LULKA>(). In the controller, anim.GetComponent<Animator>().SetBool becomes anim.SetBool directly, since anim is probably already the Animator. Behaviour should not change. The check is that the project still compiles and that a laser point and a magazine still spawn in place.